Objects built or loaded at runtime for the UI and map views cannot easily be moved, along with all their children, onto a given rendering layer. Baked lightmaps that arrive at runtime also cannot be registered with the scene. Both are needed so runtime-spawned content renders and is lit correctly.

The static helper class in Sh.UI already holds a canvas lookup that finds the canvas by its object's name in the loaded scenes and creates it as a root object when missing. It has nothing for layers or lightmaps. Setting gameObject.layer in Unity touches only that one object, so a spawned prefab keeps its children on their old layer. A camera with a culling mask would then show only part of it. I'll add a recursive walk over the transform's children. Recursion depth is bounded by hierarchy depth, which is fine here.

For lightmaps, LightmapSettings.lightmaps returns a copy of the array, so I have to build a new list, append a LightmapData holding the texture as lightmapColor, and assign the whole array back. I return the new index so callers can set lightmapIndex on their renderers. Appending is safer than replacing because it keeps the scene's existing entries valid. Repeated calls add duplicates, so callers should cache the index. Tests should check that every descendant gets the layer, and that the returned index equals the previous count while the earlier lightmaps stay unchanged.